Calls to the index-print helper `IndexPrint` rely on `using` directives to pick the right type, and some files import namespaces they no longer need. The helper calls should always resolve to the image-creation `IndexPrint`, with dead imports dropped, so builds stay unambiguous.

In this file, the vertical-short check calls `IndexPrint.NeedIndexPrintRotate` by its bare name, while the file also imports `ZENROTIX.Nkcwin32API`. Other files do the same for `GetMaxIndexNum`, `GetIndexPrintLength`, `IsCustom`, `IsContactIndex` and the logfont builders, next to a number of imports that are probably unused. If any of those imported namespaces also declares an `IndexPrint`, the bare name becomes ambiguous or can bind to the wrong type. That makes correctness depend on which `using` lines happen to be present.

I plan to write every call as `ZENROTIX.OutImageCreate.IndexPrint` and drop the `Nkcwin32API` import here. I prefer this to adding an alias, because the full name leaves no lookup rule to reason about at each call site. The arguments stay exactly as they are, so rotation decisions, index counts and paper lengths should not change. Each dropped import still needs a check that nothing else in its file used it. The main test is a clean build with no ambiguous-reference errors. After that, existing index-print paths should give the same results as before.